The Document Meta Data view and the Extended Care Session Group / Occurrence join subviews fail to open. Their "Find an existing … or create a new one…" lookup field sets break when the view is built. These screens need to open and render their create-new forms again.

Each of these views replaces an ID field with a FieldSetConfiguration whose Items is written as a bare collection initializer. The occurrences are OccurrenceID, ExtendedCareSessionGroupID and, in the other view, DocumentMetaDataID. A bare initializer does not create a collection. It calls Add on whatever Items already holds, so if FieldSetConfiguration leaves Items null by default, building the view throws. That is probably the failure here, though I still want to check the FieldSetConfiguration defaults. I will assign a fresh List of LayoutFieldConfiguration at each site. Giving FieldSetConfiguration a non-null default would also work, but that touches every field set in the platform, and this fix stays local.

While I am in this file, its FormConfiguration is created with no LayoutCommand, so I will set it to "BULKACTIONSFORM". I still need to confirm that this name matches the form layout the platform expects. For a test, I will render DocumentMetaDataView and ExtendedCareSessionGroupJoinOccurrenceView and assert that their output contains NEWFORDOCUMENTFORM and NEWFOROCCURRENCEFORM respectively, which shows the subviews actually built.